Today the terminal's SubscribeMarketData does nothing, and quotes arrive for every instrument whether or not any plug-in subscribed to it. Plug-ins should get quotes only for the instruments they subscribe to. Separately, concurrent log writes from the position-closing and market-data threads can interleave in the log file.

SubscribeMarketData is empty at present. Its comment says the simulated server pushes every instrument, so subscribing is treated as a no-op. Now the server needs to push only what was subscribed, which means the callback has to pass the list on. The instrumentIDs string is separated by semicolons and callers may leave a trailing one, so I split on ';' with RemoveEmptyEntries before handing the array to server.SubscribeMarketData. I ignore the count argument rather than trusting it, because the actual list is what matters. Tests that only called Tick now have to subscribe first and then wait for delivery. A test should check that an instrument nobody subscribed to, such as IF2701, still reads a price of 0.

KNLogsWrite calls log.WriteLine with no synchronisation, and the closing thread and the quote thread can call it at the same moment. I lock on the listener itself, since it is the shared resource. That is cheaper than a separate lock object and keeps each line whole.